The NIEM simple-element range tests report results at levels spelled many different ways (RECORD, DETAIL, FOUR, ERROR, SHALL, MAIN, DetailAssertions, Level1). They should use one consistent level naming, keeping each test at its intended level, so results group and filter predictably.

This test's `TestValue` calls `AssertTest.InclusiveRange` with `eLevel.RECORD`, a lower bound of `1u`, and the value from `GetValueString(false)`. Its comment says the result belongs at record level: "7" and "99" pass, "0" fails. The sibling tests use a scatter of level names for what look like the same few tiers. Most are detail or first-level checks, so they move to `eLevel.L1`. This one is explicitly record-level, so it maps to `eLevel.L2` rather than collapsing into L1. I'm not changing the bounds, the test name or the value retrieval, only the level argument, so pass and fail behaviour stays as the comment describes.

I'm also adding `using` aliases for `Xml_Information` and `Xml_Namespace` that point at the `XML.Classes` types. That is probably so these names resolve unambiguously wherever another type with the same name is also in scope. The same header goes on every affected test file, and other callers of the old enum members still need a look. A test should check that this element reports at the second tier and that 0 still fails the range.